Several shared enums in Landaro.Utilities lack names that other parts of the application probably need now. These include a Services entry in the first enum, extra line and amount distribution modes, a text line kind for work order invoice lines, and more work order invoice types such as requisition, final-partial and on-account. There are also further line calculation modes, and next/previous key directions. Code that uses these names cannot build or store the right value. Existing numeric values must not change, because they are persisted and compared throughout.

Today these enums stop short. The first ends at actions = 35. The mode enum before WorkOrderInvoiceLineType ends at ManualInvoice = 19. The line type enum has only Vareline and Finansline plus English and Danish aliases. WorkOrderInvoiceType ends at Invoice_WO_is_active = 7. The calculation-mode enum ends at cal_line_everything = 23. The key-direction enum ends at up_key = 9 and has PascalCase aliases such as Right = right. Callers probably use names the enums do not yet define, such as Requisition, OnAccount, UsePriceRV, Next and Previous, so they fail to compile.

I add each genuinely new meaning as the next free integer after the current highest value in its enum: Services = 36, AmountFromOneLine through ToLine at 20–24, Text = 3, Requisition = 8, FinalPartial = 9, Konto = 10, and the calculation modes at 24–35. I append rather than renumber, because these values are probably stored in the database and settings. Where a new name only renames an existing concept, I add an alias instead of a new number. Final and Finishing map to EndInvoice, OnAccount maps to AcontoInvoice, and Next and Previous map to next and previous. That way persisted rows and comparisons stay consistent. New valued members get a Description attribute where their neighbours have one, so helpers like SystemEnums.EnumToDataTable can show them.

Aliases have costs I still need to check. A switch that lists both an alias and its original fails to compile as a duplicate case. Enum.ToString on an aliased value may return either name. Anything that lists members for a combo box may show duplicate rows. Tests should pin the integer value of every new member, check that each alias equals its target, and check that the new Description strings resolve as expected.